Some test helpers live in the item test class, but other test classes need them too: building a screen's dimming mask, loading the resident character icons, answering a native dialog, and the text of the YES button. Other suites have to reach into the item tests to use them or keep their own copies. These helpers should sit in the shared test support, in one place that every test suite can use, and the item tests should keep only what is specific to items.

Today ItemTests carries four internal static helpers besides its item-specific ones. Mask builds a "Mask" child holding a UISprite, a BoxCollider, a TweenColor and a GoeMaskAnimation. CharaIcons uses reflection to put two 1×1 textures named chr_icon_00p and chr_icon_00q into the private iconList of GoeCharaIconList. Press steps the engine once and then fires EtceteraAndroidManager.alertButtonClicked. Yes reads text 4000158. None of these is about items. The friend tests call CharaIcons, and other suites probably need the native-dialog answers too, so the helpers sit in the wrong class. Pulling them out of ItemTests is cleaner than letting each suite reference ItemTests or copy the code.

I'm moving Press and Yes into GameWorld next to DialogUp, because they deal with the device's dialog state. Mask and CharaIcons probably belong with the shared screen-building helpers that suites import through `using static`. The asset-loading helper in CasinoTests and the private `server` shortcut in FriendTests are being folded into shared support in the same pass. Every caller that named ItemTests.Mask, ItemTests.CharaIcons, ItemTests.Press or ItemTests.Yes has to be repointed. I also need to check that the static imports don't produce ambiguous names. The behaviour has to stay exactly the same: one step before the button click, and the same icon names. The existing item, friend and casino tests passing unchanged is the check that pins this down.